The query helpers in MainQueries are cluttered and one of them has a confusing name. Every select-style helper builds an empty DataTable, immediately overwrites it with the query result, and then returns it. This adds noise to every method and allocates an object that is never used. The helper that loads all columns of a table filtered by an integer column is called LoadData_Teat. The name is unclear, looks like a leftover, and is still used by the settings form and by a test. I want these helpers tidied and that method given a clear, descriptive name, with no change in the queries they run.

Right now each reading helper in MainQueries follows the same pattern. This covers both SelectData overloads, GetID, the three LoadData overloads, SearchData, GetMaxID and LoadData_Teat. Each one declares a local DataTable initialised with new DataTable(), formats an SQL string with string.Format, assigns Connection.ExecuteQuery(sqlstr) to the local, and returns it. The first allocation is dead: it is overwritten before anything reads it. The local names (value, select, valueOfField) carry no meaning beyond "the result". So each method can shrink to building the string and returning the ExecuteQuery result directly.

That rewrite has to be behaviour-neutral, and I want to be careful on that point. The format strings and argument lists stay exactly as they are. That includes the places where ConvertText is applied to string values, the quoting of int and bool values, and the LIKE patterns in SearchData. If ExecuteQuery ever returns null or throws, callers see exactly what they saw before, because the pre-allocated table was discarded either way. I am not touching the non-reading helpers in this file, such as the delete and save methods, and I am not changing how the SQL is assembled. This is a readability cleanup, not a redesign of the query layer.

The second need is the name LoadData_Teat. It is unclear what it was meant to say. It sits beside the LoadData overloads but differs in an important way: it selects every column with SELECT * rather than a named one, and it takes the table name first. That ordering makes it easy to confuse with LoadData(string, string, string, int). I am renaming it to LoadRecords, which describes what it returns: whole rows of a table where a column equals an integer value.

I considered turning it into another LoadData overload instead. However, its parameter types (string, string, int) would make it hard to tell apart from the existing four-argument overload at a glance, and overload resolution would hide which query runs. I also considered keeping LoadData_Teat as an obsolete forwarding alias. The callers are internal to the solution, though, so a straight rename with every call site updated is simpler and leaves no stale name behind.

The rename forces changes elsewhere. FrmSettings.LoadDate calls it with Properties.Resources.tblReports, tblReports_Year and GetYearID(selectedYear), and then reads five columns per row into clHistory.ReportData. The test that saves a report for a year and then loads it back also calls it. Both need to switch to LoadRecords with the same arguments. It is probably worth searching the whole solution for any other reference to the old name before building, since the compiler will flag whatever I miss.

For verification, the existing test already pins down the important behaviour. After saving "02 - May" with "text" and "tags" for a year, LoadRecords on tblReports filtered by tblReports_Year must return exactly one row whose values are 2, "02 - May", "text", "tags" and the year id. The assertion on LoadData for the years column also still needs to pass. Together these cover both a single-column helper and the all-columns helper after the simplification. Beyond that, a clean build plus those tests should confirm that collapsing the locals changed nothing observable.